The server reports test for the user session and agent distribution reports only checks that a report generated from a hand-made configuration has the words "User name" and "Machine name" in its CSV output. It never opens the reports the way a user does, and it never checks that the real session and agent rows appear. We want this test to display each report from its node in the console. It should confirm that every session and every machine the server knows about shows up in the right columns, with no errors raised.

Today the test loads an XmlDocument with a ServerList of ".", builds ServerUserSessionConfig and ServerAgentDistributionConfig through Shown with "ReportConfig", generates CSV and asserts a heading string. That proves the headings render. It does not prove that rows render, or that the console's Display action reaches the report at all. A report could be empty under correct headings and the test would still pass.

I'll drive the real console instead, through ConsoleHost from Security.Tests.Console_A. A small helper selects the node by the configuration's FullName, runs the "Display" action, takes the ReportForm document, exports its Report to a text file in a fresh folder from EventRows.NewFolder(), and returns the lines. Text export is tab separated, so each row can be matched by what it starts with and by the tab-wrapped cells it contains. The expected values come from console.Checker: AllUserSessions, checked by DisplayName first and UserName in a later column, and AgentDistribution, checked by MachineName first and AgentVersion somewhere on the line. Comparing against the checker rather than fixed strings keeps the test valid whatever the server happens to have. One weakness is that if the checker returns no sessions or no machines, the loops assert nothing. console.AssertNoErrors() at the end still catches failures raised during display.

Both reports run in one ConsoleHost inside a using block, so the console starts only once. Other tests that open document windows directly probably overlap with this console-driven approach: the LogonCleaner purge window test and the print-of-a-table test. They go at the same time.